The coordinate-mapping code that fits an image rectangle onto the canvas wraps its rounding calls in `(double)` casts that do nothing, and similar redundant casts appear elsewhere in the project. They add noise and draw analyzer warnings. Clean them up without changing any computed rectangle.

The method scales `rc` by a float `ratio`, the smaller of the width and height fit factors. It then rounds each edge and the scaled image size to get a centring shift, and builds a `Rectangle` from the results. Each product such as `rc.X * ratio` is a float. The code casts it explicitly to double before calling `Math.Round`, then casts the result to int. The double cast is redundant because the float widens implicitly to double and the double overload of `Math.Round` is chosen anyway. Dropping the cast keeps the same value, overload and default midpoint rounding. The integer division by 2 for `shiftX` and `shiftY` also stays as it is. The `(int)` casts must remain, since `Math.Round` returns a double.

The other changed files get the same treatment. There I remove `(int)` around values that are probably already int, such as the reader dimensions in the tiling and progress code, and an `IDisposable` cast on an image before `Dispose`. I should confirm those types are really int before trusting that those edits change nothing. A test should pin down the mapped rectangle for a few canvas and image sizes, including values that land exactly on .5 after scaling, to show the results are unchanged.